Other code in the editor, mostly the attachment and manipulator logic, expects tooth blocks to expose a set of identity and placement properties. These include the tooth's data id, its number as an integer, its position key for matching attachments, whether it is upper, and whether it sits outside the arch. The expected names are not there today, so that code cannot find the right tooth or follow it. Tooth blocks need these accessors, plus a way to construct one with a block name and the viewport it shows in.

Today the tooth block reference holds its identity in other forms. The referenced entity carries the Id, Num is a string tooth number, Location is a DentalUpperLowerKind, and IsExelcymosis marks an extracted tooth. On the other side, attachments match a tooth through TargetPos (which returns TargetNum), and the attachment manipulator keeps a ParentSCS transformation and follows position changes. That code wants ID, ToothId, tbrNumber, Pos, ToothBlockLocationKind, IsUp and IsExternal on the tooth. I don't want to rename or duplicate the stored state. So I add read-only properties that derive from what already exists. ID reads EntityRefed?.Id so that a block with no referenced entity returns null instead of throwing. tbrNumber uses Num.ToInt32(). That extension's behaviour on an empty or non-numeric Num still needs a look. Pos returns Num so it lines up with the attachment's TargetPos. IsUp is true only for DentalUpperLowerKind.Upper, and IsExternal returns IsExelcymosis unchanged.

I also add a constructor taking a Transformation, a block name and a ViewportLayout. It passes the first two to the base and sets Viewportlayout, so callers can build a block already tied to its view. The parameterless constructor stays. A test should check that Pos equals the matching attachment's TargetPos, that IsUp is false for a lower tooth, that ID is null when EntityRefed is null, and that the new constructor sets the viewport.